Several test classes that need a fresh bidder project each repeat the same setup by hand. They write a throwaway add-in JSON into a numbered folder under the modules root, call ServiceManager.Init, create the .GTB8 through SlnService.NewSln, and then delete the folder. Each copy uses its own made-up region identifier and folder, and some put the cleanup in different places. The same message-box-dismissing helper is also duplicated as a private nested class. I want one shared way to get a test project of the test module's region, and one shared box-closer, so the tests stay consistent and stop drifting.

Today two tests in this class build their project the long way. Each one creates a folder named "8.96" under ServiceManager.ModulesRoot and writes a JSON file there that maps a fake 专业标识 ("b2.测试.施工" or "b21.测试.施工") to the TestModuleBidder assembly location. It then runs ServiceManager.Init(ESolutionSort.Solution), calls NewSln with the region looked up from DicRegions, and deletes the folder in a finally block. The Epoint and QualaFen tests in another class do the same thing with "8.97" and "b3.测试.施工". There the folder is deleted inside the try and also again in the outer finally. The only things that change between callers are the file path, the tender name and the bidder name.

The cause is plain copy-paste. Each test class invented its own identifiers and folder. Nothing makes them agree, and a change to how the add-in JSON looks would have to be made in four places. The duplicated BoxCloser is the same problem. This class has a private nested copy, and the other class has its own nested copy using a plain Thread. Both answer "No" to every open form every 100 ms until they are disposed.

I'll put a static NewProject(file, tender, bidder) on TestModuleBidder. That class is already the module the fake region points at, so the helper belongs with it. It always uses "8.96" and a single identifier, "测试模块.测试.施工", and it deletes the add-in folder in its own finally. That way no caller can leave it behind. I considered a shared base test class instead, but the tests in the two classes don't share a base, and a static helper on the module is less intrusive. For BoxCloser I'll lift this file's version out of the test class into an internal top-level class in the same namespace. The other file's nested copy can then be deleted and its usages will resolve to this one. Its doc comment gets the wording from the other copy, because that wording describes what it does more accurately.

Edge cases come from sharing a single folder and identifier. If tests ran in parallel, two calls could race on creating and deleting "8.96". The old code already shared "8.96" between the two tests here, so this is probably no worse, but the test runner's parallelism settings still need a look. Deleting inside the helper also means a later ServiceManager.Init in the same test won't see the fake region. That matches the old behaviour in all callers, which only looked up the region right after Init. Nested test classes in the other file that referred to BoxCloser unqualified must still compile against the internal top-level one. The other copy used System.Threading's Thread directly, and this one fully qualifies it, so the usings don't matter.

Beyond this file, the other test class loses its "addins" variables, its setup lines and the `Directory.Exists` cleanup in finally. TestModuleBidder needs the new method, and its file probably needs the System.IO, System.Text and JSON helper usings. Those need checking.

The existing tests already pin down the behaviour. OneEnvelopeBuildsTheEncryptedBidAndOpensIt, the "b2" test, and the Epoint and QualaFen tests must still build and open their bids with the shared helper. Worth adding is a check that no "8.96" folder remains under ModulesRoot after NewProject returns, even when NewSln throws.